Decimal members are currently mapped as database columns and converted on read, but they should not be. Column mapping should again cover only primitives, enums, strings, Guids and DateTime, with nullable forms of decimal also excluded. Decimal members would then be handled the same way as other non-column types.

IsColumnType first unwraps Nullable, then returns true for primitives, enums, string, Guid, DateTime and decimal. Decimal has to be listed by name because it is not IsPrimitive in .NET. The read-side conversion does four things: it parses enums from strings, turns bool into Convert.ToInt32(value) != 0, runs primitives and decimal through Convert.ChangeType, and passes everything else through unchanged. To stop treating decimal as a column, I remove it from both places together. If I dropped it only from IsColumnType, the conversion branch would keep stale decimal handling. If I dropped it only from the conversion, a decimal column would come back as whatever type the provider returns, with no conversion. Because the Nullable unwrap runs first, decimal? is excluded as well.

Callers that relied on decimal members being columns still need a look. Those members will now take whatever path non-column types take, and schema or query-building code probably assumed they were columns. A test should check that IsColumnType returns false for decimal and decimal?. It should also check that int, DateTime, Guid and enums still return true, and that a primitive value still goes through ChangeType.